The comments around tag-error-ignore conversion use enum member names that do not exist: OrTimes and Alltimes. The code uses EnumTagErrorIgnore.Number and AutoRetry. Please make the comments match the real names, so readers can trace the mapping without guessing.

ConvertTagErrorIgnore maps nTagErrorNeglect this way: 0 goes to EnumTagErrorIgnore.None, 1 to AutoRetry, and every other value, negatives included, to Number. The comment above the switch calls the results None, Alltimes and OrTimes. The comment in the caller talks about "the OrTimes setting", even though the branch tests EnumTagErrorIgnore.Number and copies oLayoutCommand.TagErrorNeglect into TagErrorIgnoreNumber. Those old names probably come from an earlier naming scheme. Anyone searching the code for them finds nothing.

The fix touches comments only. I rename the values in both comments to the real members and leave the switch arms and the assignment alone. Renaming the enum members to fit the comments would be the wrong direction, because the members are what callers use. No behaviour changes, so no new test is needed. Existing tests that cover 0, 1, 2 and a negative value still describe the mapping correctly. Similar stale names in comments in other converters probably need the same check.